Closing or uninitialising a terminal should shut it down cleanly: its receive thread ends, its listener frees the port, and a later terminal can be initialised on those ports. Today the receive thread is still running when its listener is stopped underneath it.

Right now the close routine first calls myList.Stop() and sets myList to null. Only after that does it call ReceiveDataThread.Abort(). If the receive thread is waiting on that listener, stopping the listener wakes it with a failure while it is still alive. It probably then logs a spurious error, or touches a listener that is already null, before the abort arrives. That makes closing noisy, and probably unreliable when tests initialise, uninitialise and re-initialise terminals one after another.

I will abort ReceiveDataThread first and stop the listener second. Each step keeps its own try/catch and log line, so a failure in one still lets the other run. The later lines that set socket and myList to null stay as they are. I am keeping Abort rather than adding a stop flag and a join, because the rest of the code already relies on Abort. One edge case: a thread blocked in a native accept may not act on the abort until the call returns. Stopping the listener right afterwards should release it, so the abort then takes effect, though this still needs a look. A test should pin this down: after one terminal is uninitialised, a second terminal comes up and is served, and the removed one is gone.